When a customer order is posted, the line written to COInv should record its ordered quantity and price from the order line being posted. Today those values come from whatever StkTrans row in PBO.Mdb the recordset happens to sit on, because no seek has positioned it. The result is a stale line from an earlier packing slip, or a failure when the table is empty. The tests only pass because they seed a dummy earlier slip. COInv should show the real ordered figures, and posting should work with an empty PBO StkTrans.

The posting that builds COInv reads the ordered quantity and price from a PBO StkTrans recordset that no seek has positioned. It picks up the first row the recordset offers rather than the line being posted. The test fixture hides this. It inserts an earlier packing slip, CO50, with part P2, Ord 1 and Price 45, only so that something is there to read, and its comment says as much. The supplier-order test has the same kind of crutch, a seeded SO1 line. So I suspect the SOInv write shares the fault, and that still needs a look.

The fix I want is for the COInv row to take its ordered figures from the same line data that already supplies QtySupplied and PriceSupplied. I do not want to add a seek onto the PBO table, because the line in hand already carries those figures. A seek would also depend on the new StkTrans row being written and findable first. Reading the current line also removes any dependence on what else sits in PBO.Mdb, and an empty table then stops being a special case.

For the test, I drop the seeded CO50 row and its comment. I widen the COInv assertion to check Part, QtyOrdered, PriceOrdered, QtySupplied, PriceSupplied and Description, expecting "P1 3 70 3 70 P1 item*". With no seed, any leftover read from an unpositioned recordset would either fail on an empty table or show wrong numbers, so the test pins the behaviour down. The supplier-order test needs the matching change. Its StkTrans count after the error cases becomes 0 instead of 1 once its seed goes.